An alarmed circular scale built through its full constructor, which is how designer code rebuilds it, gets the wrong sweep when the stop position lies clockwise past the start. For example, 9 to 12 o'clock should give a 90-degree range but gives 270. The constructor should compute the range the same way the position setters do, so that a scale saved and reloaded in the designer keeps the sweep it was given.

The AlarmedCircularScale constructor turns the clock positions into angles as 30 times the position minus 90. It then always sets m_range to 360 minus the absolute difference of the two angles. That treats every pair as wrapping through 0. It is right for 9 and 3 (180 and 0 degrees, range 180). It is wrong whenever m_maxAngle is greater than m_minAngle: 9 to 12 gives 180 and 270 degrees, so the result is 270 instead of 90. The comment says every pair is treated as a wrap through 0, citing CircularScale's defaults, so I make the constructor follow the setters' rule instead. When max is greater than min, the range is the difference. Otherwise it stays 360 minus the absolute difference. I keep the lack of a range check exactly as it is.

The other AlarmedCircularScale constructor elsewhere in the project has the same single-rule formula, so it needs the same fix with float casts. I also update its comment to cite both the 9/3 and the 9/12 examples. Equal positions still fall to the wrap branch and give 360. I leave that alone. A test should set the start to NineOClock and the stop to TwelveOClock through the non-public position properties. It should round-trip the scale through its InstanceDescriptor, invoke the result, and assert that Range is 90.